Several public methods in the COM registration helper have misspelled parameter names. The virtual registry argument of both `AddComProxyDll` overloads is spelled `vitualregistry`. The boolean on `AddComInterfaceIdAndOptionallyProxyStub` that selects the universal marshaller is spelled `useUnivesralMarhaller`. These names appear in IntelliSense, in generated documentation, and in any call that uses named arguments, so the misspellings leak to everyone who uses the API. I want the parameters spelled correctly and in the usual casing style, with no change at all to what the methods do.

There are two overloads of `AddComProxyDll`. Both take a `VRegClass` parameter named `vitualregistry`. Each looks up the CLSID under `REGISTRY\MACHINE\SOFTWARE\Classes\CLSID\` first. If that finds nothing, it falls back to the per-user path under `REGISTRY\USER\[{AppVCurrentUserSID}]\Software\Classes\CLSID\`, using the bracket-embraced form of the CLSID. `AddComInterfaceIdAndOptionallyProxyStub` takes a bool named `useUnivesralMarhaller`. The method reads it in two places. When it is true, a newly created interface gets `UseUniversalMarshaler` set and a `TypelibRef` with a fixed version of "1.0". When it is false and `displayname` is non-null, the method goes on to create or reuse a ProxyStub. The logic is fine; only the parameter names are wrong.

The names matter because they are part of the public surface of these methods. C# callers can pass arguments by name, and tooltips and XML docs show the parameter names. A misspelled name like `useUnivesralMarhaller` is hard to type correctly from memory. It also looks careless next to the correctly spelled `UseUniversalMarshaler` property it feeds. The fix is to rename the parameters to `virtualRegistry` and `useUniversalMarshaller`, and update every use inside each method body.

I considered just fixing the spelling and keeping everything lowercase as `virtualregistry`, which would match neighbours like `clsid`, `appid` and `filepath`. I still prefer camelCase for these two. The other local naming in these methods is mixed: `CurrentTempFolder` is PascalCase and `xmlComment` is camelCase. camelCase is the standard .NET convention for parameters, so new names should follow it, not the older all-lowercase ones. I also thought about spelling the bool `useUniversalMarshaler` to match the property exactly. This name uses the double-l British form, which is also correct, so I keep it. I am not renaming the other parameters, such as `comclassid2proxy` or `path2dll`. They are not misspellings, and renaming them would widen the change without a clear need.

The main edge case is compatibility. Renaming a parameter does not break positional calls or compiled binaries. It does break source that passes these arguments by name, such as `vitualregistry:` or `useUnivesralMarhaller:`, and in C# that shows up as a compile error, not a silent change. I still need to search the solution for named-argument uses of the old names and update them. Because the break is at compile time, nothing can quietly change behaviour. If any external consumers call these methods by name, they probably need a note about the rename.

Beyond the method signatures and bodies, I should check the XML doc comments above each method. If they contain `<param name="...">` entries, those must use the new names, or the compiler will warn about mismatched parameter docs. The summary text near these methods describes behaviour, such as the machine hive being searched first and the per-user fallback. I should reread it to be sure it does not mention the old identifiers.

Tests should pin down that behaviour is unchanged. For `AddComProxyDll`, a CLSID present only in the user hive should still be found through the fallback, and a CLSID in both hives should resolve from the machine hive. For `AddComInterfaceIdAndOptionallyProxyStub`, passing true should still create an interface that uses the universal marshaller, with no ProxyStub. Passing false with a display name should still produce a ProxyStub. A compile check with a named argument using the new spelling would confirm the public name itself.